The generated interface invokers, starting with the one for io.jalralio.medkit.api.models.PrepareAbility, wrap any JNI handle they receive, even one whose Java object does not implement the interface. The mismatch then only shows up later, when a call on the peer fails. Invokers should reject such handles when they are built, with a clear cast error. They also need a way to get a typed managed object from a raw handle.

Right now the IPrepareAbilityInvoker constructor passes the handle and ownership straight to the base constructor. Nothing checks that the Java object is really an instance of the interface class. A foreign handle therefore becomes a live peer whose interface calls break far from where it was made. The check has to happen before the base constructor runs, because once the base takes the handle the peer already exists. So I'll use a static Validate helper in the base-constructor argument. It tests the handle with JNIEnv.IsInstanceOf against java_class_ref and throws InvalidCastException naming the actual Java class and io.jalralio.medkit.api.models.PrepareAbility. Checking in the constructor body would be too late.

I'm also adding a static GetObject that wraps Java.Lang.Object.GetObject<IPrepareAbility>, returning a nullable result. The same pattern goes into the other invokers, such as StreamedDefaultLoadAbility and IBluetoothUtils, except that IBluetoothUtils declares its GetObject non-nullable. A test should confirm that a matching handle constructs fine and that a non-implementing handle throws InvalidCastException carrying both class names.